The production report KPI component sometimes never loads its data. If the web API client isn't assigned yet when the component first renders, the single load attempt is missed and later renders never retry. The report should load once as soon as the client is available.

Right now OnAfterRenderAsync calls GetKPIProductionAsync only when firstRender is true. WebApiClient is a settable property, and it is probably assigned after construction, perhaps once an async initialization step completes. If it is still null on the first render, that one chance is spent. Depending on how GetKPIProductionAsync handles a missing client, it either fails or does nothing, and no later render ever fetches. Keying on firstRender is the wrong trigger. What matters is the first render at which the client actually exists.

I'll add a private kpiProductionRequested flag. The fetch runs when the flag is false and WebApiClient.IsNull() is false, and I set the flag before awaiting so that overlapping renders don't start a second request. If the fetch fails, the flag stays set, which keeps the old behaviour of a single attempt. Tests should cover three cases: the first render with a null client makes no call, a later render after the client is assigned makes exactly one call, and further renders make no more calls.